Loading the receipt task view fails with an exception when any of the selected tasks has no item assigned. Such tasks should simply not count toward the item stock lookup, so that the view loads instead of failing for every task in the batch.

After narrowing `taskData` down to `effectTasks`, the code builds `itemIds` by projecting `p.ItemId.Value` over every kept task. If any of them has a null `ItemId`, that `.Value` throws and the whole operation fails. The comment says the later loop already allows for a null `ItemId`, so the only thing that breaks is this projection. The right fix is to filter with `Where(p => p.ItemId.HasValue)` before selecting. I'm not substituting a default id such as 0 or casting to a nullable list. That would send a bogus key into `GetItemStockData` and might match nothing or something wrong.

The edge case is a batch where every task lacks an item. `itemIds` is then empty, so `GetItemStockData` gets an empty list. I still need to check that it handles that and returns an empty set. The downstream loop probably looks tasks up in `items` only when `ItemId` has a value, but that also needs a look. A test should feed a mix of tasks with and without items and confirm no exception and correct stock for the tasks that have items. A second test should cover the all-null case.